The V7 plugin notification service does not listen to the cash server's own entity change streams. Every V7 subscription, including price categories, discounts, orders, reserves, streets, clients, delivery settings and terminal groups, reaches them only through the front-API notification layer. That ties the V7 adapter to a layer it should not depend on, while other parts of V7, such as order handlers and plugin menu buttons, are being moved off it. V7 notifications should come straight from the cash server's entity sources. What plugins see must not change: the same callbacks, projected entities and change types, and the same batching for streets and clients.

Today every method of INotificationService in this V7 class hands its work to FrontApi.Notification.SubscribeXChanged. That call already wraps some cash server entity source. Most lambdas we pass then project e.Entity with a fresh Projector and map e.EventType via ToApi(). So V7 depends on that wrapper for nothing more than a list of named subscription methods. The neighbouring V7 code is moving in the same direction: NavigatingToPaymentScreen handlers now get their own OperationService, and buttons register through the new integration collections. This file is probably one of the last places in V7 that still goes through that layer.

My plan is to subscribe at the source. For entity-typed notifications I use ServiceFactory.Instance.ServerEntities or FrontEntities with GetObserverableFor<T>().Subscribe. For the two batch streams I use CommonEntities.StreetChanges and CustomerChanges. I could instead keep a thin V7-local shim that mirrors the old method names. But that only moves the indirection around, and it hides which store each entity lives in. Calling the observable directly makes the choice of store plain to see at each call site.

Choosing the right store and type per notification is the delicate part. Reference data goes to ServerEntities: price categories as IClientPriceCategory, discount types as IBaseDiscountType, and also discount cards, delivery cancel causes, regions, cities, marketing sources, payment, donation and tax types, quick labels, and terminal groups as IGroup. Kitchen orders, preliminary orders, product stocks as IProductStocksContainer, reserves as IReserveEntity, cafe sessions and the restaurant as IFrontCorporatedProperties are front-side data. I need to check that each of these is the type the old wrapper actually observed. If I pick a close but wrong type, the code compiles and then the callback silently never fires. Many of the cash server data names clash with API names such as IRegion, ICity, IDiscountCard, IKitchenOrder and IPreliminaryOrder. That is why I reach them through a namespace alias and alias ServiceFactory as well.

Delivery settings are different because the whole notification object is projected, not an Entity property. I route that one through the class's own internal delivery-settings source. I still need to confirm that this source exists on the partial class and is raised whenever the settings change. Projector.CreateFrom must have an overload for every cash server type I now pass in. ToApi must accept the event type those observables carry. Both still need a check, since a wrong overload or a missing mapping is exactly the kind of thing that breaks here.

The behaviour plugins rely on has to stay the same. Each notification still gets its own projector. Streets and clients are still projected lazily, so enumerating twice builds fresh objects. Quick labels still ignore the argument and send a bare signal. Terminal groups and the restaurant still drop the change type. Each lambda body stays untouched apart from the source it subscribes to. Subscriptions still fall out of each method without being kept. I don't change that here, but the returned handles are worth a look. The authentication, stop-list and menu-schema methods are outside this work and need a separate look.

Tests should raise a change in each store and check several things. The matching V7 callback must fire once with a projected API entity and the mapped change type. Streets and clients must arrive as a lazily projected batch. Quick labels must give a bare signal. Terminal-group and restaurant callbacks must get the entity with no event type. Delivery settings must be projected from the whole object. A test per notification also guards against subscribing to the wrong store.